When a lesson finishes, the congratulations screen opens as a separate activity, LessonCongratulationsActivity, outside the lesson's own flow. It should also be reachable as a page inside LessonActivity's pager, so the lesson ends smoothly in place. The fragment has to work the same way in either host: show XP, publish the project, and complete the lesson.

At the moment LessonCongratulationsFragment is documented as the page of LessonCongratulationsActivity. It waits for that activity to hand it the CongratulationScreenViewModel, then shows the XP earned, publishes the photo or video as a user project and completes the lesson. The close button in the layout runs CloseCongratulationsScreen. Since the fragment itself only needs a view model from whatever hosts it, I can place it as the final page of LessonActivity's pager without writing a second congratulations fragment. The pager and the code that hands over the view model probably live in other files and still need a look.

I keep LessonCongratulationsActivity as a host rather than removing it, because other entry points may still open it. The main edge case is CloseCongratulationsScreen. It probably closes the hosting activity, and inside the pager that would end LessonActivity, which may or may not be what we want, so I need to check it. The doc comment should name both hosts. A test should pin down that the view model reaches the fragment in the pager, and that completing the lesson and publishing the project each happen only once.